When the friend list is reloaded, or when a stored player comes in again (for example a request that has since been accepted), the friend and request totals keep growing. Each player is stored once, so the totals should match the stored entries: a player added again replaces their earlier entry and is counted once, under whichever state they are in now. Badges and tab counts depend on these totals. The ranking tab should also build its rows again, starting from the first rank, when it is hidden and then shown again.

Friend.hash is keyed by userId, so Add with a known userId simply overwrites the stored Friend. Add then raises friendCount or requestCount based on _accepted, but it never takes back the count the old entry added. A reload or a request turning into a friend therefore counts the same player twice, and the totals drift from hash.Count. Resetting the counters before each reload would help in one place only. Instead, in Add I look up the existing entry with Get(_userId) before overwriting it. If there is one, I lower friendCount when it was accepted and requestCount when it was not. The new entry's own state is then counted as usual. This also covers the state flipping between request and friend. I also update the hash doc comment to say the count is replaced too.

The test starts from zeroed counters and adds two players. It re-adds one with the same state and the other flipped to accepted, then expects one friend, one request and two entries in hash. I also extend the ranking test: after hiding the tab, showing it again and sending OnRankingChange should rebuild rows from rank 1.